Two things go wrong between the menus and the cosmetics. Following on Twitter, liking on Facebook or rating the game grants the character unlock, but the cosmetic reward meant for that action (one cosmetic item is supposed to open on the Twitter follow) stays locked. Only a save with the flag already set shows it. Also, cycling a board, jetpack, colour or hat on the customize screen changes only the preview: the character in a level still wears what was saved earlier. Players should get the rewards they earned and see in play what they last picked.

Today `twitterButton`, `facebookButton` and the rate button each set their `Unlock` key and bump `CharactersUnlocked`. None of them writes `TwitterFollow`, `FacebookLike` or `RateGame`. Those keys are probably what the cosmetic unlock checks read, so the reward never arrives through normal play. My cosmetics test hid this by writing `TwitterFollow` straight into PlayerPrefs. Separately, `CustomizeBoard`, `CustomizeJetpack`, `CustomizeColor` and `CustomizeHat` step a shared static index through 0 to 11, wrapping 11 to 0, and refresh the preview. They never write `CurrentBoard` and the other `Current*` keys that the in-level `*Customization` scripts read. The worn items therefore keep the values the test seeded, 2 to 5.

I will make each social button set its own reward key next to its unlock. I considered pointing the cosmetic checks at `Unlock1`–`Unlock3` instead, but the existing keys may already be stored on players' devices, so I keep those names. For the customize screen I save the index right after stepping it, under the same key its image and customization scripts read. Saving only on Play or on leaving the screen would drop the choice on any other exit, and saving at each step keeps the screen and the level in agreement. I will update the doc comment to say this.

The test should reach the Twitter reward the way a player does. It loads the `Unlocks/Unlock3` prefab, builds a main canvas with `MainMenuButtonScript`, an audio object with `AudioSource` and `PlaySoundsSlow`, and runs a frame. It then calls `twitterButton` and lets about a quarter second pass. The unlock pattern must come out as before with no direct write. After the board step that must leave play allowed, I step jetpack, colour and hat once each. The worn board, jetpack, colour and hat should then read 3, 4, 5, 6, and the skin stays 3.